When I open one officer's details and then another's, buttons from the first view carry over. After viewing my own officer, a foreign officer's details still offer Banish, and Visit can linger on officers it doesn't apply to. Each view should show only the actions that fit that officer.

Right now the details menu clears the Banish, Visit and Gift listeners every time. It only deactivates the three buttons in observer mode or when the viewed officer is the current player's faction leader. In every other case each button keeps whatever active state the previous view left. The code further down probably switches on only the buttons that apply, so it never switches off one that a previous officer needed. That is why Banish or Visit can leak into an unrelated officer's panel.

I could add an else branch, or turn each button off in every case that doesn't want it. That spreads the rule across many branches and is easy to miss again. It is simpler to hide all three buttons unconditionally at the top, next to the listener reset, and let the later logic re-enable what fits. I still need to check that every branch that should show a button actually sets it active, because nothing will be inherited any more. Tests should open one officer and then another, such as Flash then Shining and Applejack then Trixie, and assert the stale buttons are gone. A test should also check that Gift is hidden after a banish.